The Deliverable code that works out which side of a shape a connection point sits on uses ShapeSides names that do not match the ones other code uses (ssRight, ssBottom, ssLeft, sstop, ssUnknown). The project probably does not build because of this. The side result must use the same enum values the rest of the project, such as the Excel export, checks for, so connection edges round-trip correctly.

The side-detection routine starts ssTempSide at ssNone. When the connection-point row exists, it compares the scaled doubleX and doubleY and picks ssRightSide, ssBottomSide, ssLeftSide or ssTopSide. Other files in the same effort also use mixed spellings for the same enum: trBottom/trUndetermined in GetExcelEdge and ShapeRight/ShapeTop in Activity. Those are being moved to ssRight, ssBottom, ssLeft, sstop and ssUnknown. So the enum's real member names are probably those, and the names here likely fail to resolve. That still needs a check against the ShapeSides declaration.

I am fixing the references rather than renaming the enum, because the enum is the one fixed point every caller can agree on. Renaming it would mean picking one of several stray spellings and touching even more code. sstop looks odd but VB is case-insensitive, so I match the spelling the other callers use. The default matters most. When no connection point exists at lngIndex, the result must be the value GetExcelEdge turns into an empty string, which is ssUnknown. The branch logic itself stays as it is. A test should pin one point on each edge, a point on the diagonal, and a missing row, which should give ssUnknown.